In the level editor, clearing the special id field or typing a non-number into it throws an error, because the text is parsed as a number. Pasting a block that is limited to one placement also creates a second copy. Both should be prevented.

When the special id property changes (id 1), the editor switches on the selected block's blockName and calls int.Parse on pSpecialId.text. For "Key" this happens directly, and probably the same way for the other cases. Empty text, which is normal while the user is retyping, or any non-numeric text makes int.Parse throw. I check once with int.TryParse before the switch and return early when the text does not parse. That way the stored id stays as it is, and every case is covered without adding a guard to each one. I leave the existing int.Parse calls alone because they only run after the check passes.

PasteObject calls spawnObject with the clipboard for whatever block was copied. That skips the placement limit that building is meant to respect. A block whose Block.limit is set always has its source still standing, so pasting it should do nothing. I return before spawnObject is called.

Tests should cover three things. First, empty and alphabetic special id input leave the Key id unchanged. Second, numeric input still updates the id. Third, pasting a limited block spawns nothing while unlimited blocks still paste.